The number of cascade columns for FreeCell (8) and Klondike (7) is written as bare literals in several places, including the example setup and the FreeCell cascade index lookup. If these copies drift apart, boards get built with the wrong column count or cascade indices resolve to the wrong slot. Each game's column count should be defined once, and every place that depends on it should use that definition.

Today the example builds FreeCell cascades with Enumerable.Range(0, 8) and Klondike cascades with Enumerable.Range(0, 7). Separately, the FreeCell view model turns a flat cascade index into a row and column by dividing by 8f and taking index % 8. Nothing ties these numbers together. The comment above that lookup even states the 8 as a fact ("row by row across 8 columns"). I want a single Columns value on FreeCellSolitaireBoard and on KlondikeSolitaireBoard, and I want the setup code and the index math to read from it. The board types are the right home for these values, because they describe the game. The view models and examples only consume that shape.

In the index lookup, FloorToInt(index * 1f / Columns) still does float division, since index * 1f is already a float. Integer division would also work for non-negative indices, but I'll keep the existing form so the rounding behaves exactly as it does now. The comment's "8" can stay as a worked example. Other literal 7s and 8s in the Klondike or FreeCell code probably exist and still need a look. A test should check that index 19 still maps to column 3 and row 2, and that each example board gets Columns cascades.